The ElreNor control code uses misspelled or cryptic identifiers. The local array in the point-offset helper is named "ptReturdnArray", and the width and height scale fields are named "j" and "k". Readers need names that say what they hold. Rename them without changing any drawing or layout behaviour.

The helper builds a new point array the same length as ptArray. It copies points 0 and 3 unchanged and shifts points 1 and 2 right by ConstValue and outward vertically, then returns the array. Its local is spelled ptReturdnArray, which is a typo for ptReturnArray. In CalPath, the protected fields j and k hold the width and height scale factors. They are computed from ctrlWid / rightPolygonWid and ctrlHei / rightPolygonHei, then used to scale ptArray and the button's size and location. Only the Chinese comments explain what those single letters mean.

I'll rename the local to ptReturnArray and the fields to widthScale and heightScale. I'll also update the example comment that mentions j and k. The arithmetic and the truncating int casts stay exactly as they are. Because j and k are protected, subclasses or other partial files may use them, so I still need to search the project for any remaining uses. A build is the main check. A test could pin that CalPath on a 530x150 control still maps pt6 to (532, 95).